The private Delete helpers in the SQLite sync code take cryptic parameter names such as Id, BTG, PTG, CDG, LSC and mq. It is hard to tell which column each argument fills. The names should be descriptive and match the key they bind, and behaviour should stay the same.

In this file, Delete(string Id, string staffId, SqliteConnection conn) removes a STAFFSTORELINK row keyed on STOREID and STAFFID. The first argument is bound to @STOREID, with null becoming an empty string, yet it is called just Id. That invites a caller to pass a staff or link id in the wrong slot. Renaming it to storeId makes the name match the column it filters on. The SQL text, the null-to-empty binding and the parameter order do not change. C# callers pass arguments by position, so call sites probably need no edits unless one uses a named argument for Id. I still need to check that.

The same vague naming shows up in the sibling Delete helpers. These cover STORETENDERTYPE, STORETENDERTYPECURRENCY, TAXSETUP, EXTENDEDVARIANTVALUES and the price/discount helper with its UOMID/PN/CDG/LSC/ToDate/mq parameters. I'm renaming those together so the style stays consistent. This is a pure rename, so no new test is needed. The existing delete tests, if any, should still pass: a null store id still matches only rows whose store id text is empty.